On graph reports the Timeslice ribbon button is enabled, but clicking it does nothing. It should show or hide the time-slice range on the current report. The first time the range is shown it should cover the data, not an empty span.

Today `Timeslice_CanExecute` turns the command on for graph reports that are not locked and not read-only. The window has no Executed handler for it, though, so the button is live but inert. I still need to check that the XAML command binding names a `Timeslice_Executed` handler. The report's children already hold a `DateRangeVM` with `Visible`, `StartDate`/`EndDate` and a `ZoomSliceToExtents` command. So I toggle `Visible` on that model rather than add new state. The model is `DateRangeViewModel`, which probably lives in `LORRIRIA.Reports.Grid`, so this file needs that using directive.

The edge case is a range that was never set, or is collapsed, where `StartDate >= EndDate`. Showing that range would select nothing. In that case, after making it visible, I run `ZoomSliceToExtents`. Hiding leaves the range alone, so a valid earlier range comes back as it was. A test should pin down that:
- making the range visible and zooming to extents shows every row;
- moving `StartTicks`/`EndTicks` leaves only the rows inside the range visible;
- `TimeVisibility` becomes true, which is what Copy selected depends on.